Callers of Welretro's StationList2Csv and UserList2Csv must always pass a separator, even though a tab is the usual choice. Callers should be able to omit the separator and get tab-separated output, while passing a different separator should still work.

Today StationList2Csv and UserList2Csv in Welretro take a required sep argument. Both build a string by looping n from 0 to 127 and joining fields with that separator. Every caller has to supply the separator even when it only wants the ordinary tab-delimited form. I will make sep Optional with a default of vbTab. I prefer this to adding separate overloads. A default value keeps one body and one signature. Existing calls that pass a separator still compile and behave exactly as before.

vbTab is a constant, so it is valid as an optional default. Other places that call these functions probably need a look, to see whether any now pass vbTab explicitly and could drop it. A test should check that calling either function with no argument gives the same text as calling it with vbTab, and that a comma separator still comes through unchanged.